The lab notification code uses bare integers 1, 2 and 3 to mean coins, bucks and spin tokens. They appear both where a reward notification is shown and where a queued item's offerType is checked to choose which offer panel to display. Nothing ties the two sides together, so a typo or a later reordering can quietly show the wrong currency panel. Each offer type should have a single meaningful name shared by both sides. Behaviour must stay exactly the same.

Right now the reward handler calls ShowNotification with a trailing argument of 1 for RewardType.Coins, 2 for RewardType.Bucks and 3 for RewardType.SpinTokens. Later, when a queued item is displayed, its offerType is compared against those same literals. It turns on refs.coinsOffer and sets coinsCount for 1, bucksOffer and bucksCount for 2, and tokensOffer and tokenCount for 3. The correctness of the UI depends on both places agreeing on numbers that carry no meaning on their own. The same cleanup is under way elsewhere in the project, where card indices passed to IsCardRevealed are being replaced with named cQuestData constants.

I'll add named integer constants on the class, kOfferTypeCoins, kOfferTypeBucks and kOfferTypeTokens, with the values 1, 2 and 3. Both the producer and the consumer will use them. I'm using plain int constants rather than an enum because offerType is probably stored as an int on the queued item, and ShowNotification takes an int. An enum would mean changing those signatures and any other callers, which is a wider change than this needs. The values must stay exactly 1, 2 and 3. Zero likely means "no currency offer", and any existing callers or stored items that pass literals will keep working. I still need to search the project for other ShowNotification calls that pass 1 to 3 directly and switch them to the constants too.

A test should trigger a coin, a bucks and a spin-token reward in turn. For each one it should confirm that only the matching offer panel is active and that its count label shows the reward count.